The IDE side now drives project loading through a richer interface than the project manager offers. Callers want to know which project is the user's own (as opposed to prefab projects), whether a load is already in progress, where prefab packages live, and whether unresolved links should be tolerated during development. They also need to make a loaded project current, marking it read-only when it came from a read-only file system. Loading should report success together with whether the project was upgraded from an older version, report progress as a plain fraction, and report failure with an exception. That includes an immediate failure when the load cannot start at all.

Today `LoadProject` takes callbacks that receive only a `ResourceBase`, with the progress callback also carrying the resource. It returns a bool when it refuses to start, either because `Loading` is already set or because the project file can't be read. A caller that ignores the return value never hears about that failure. Making a project current goes through `SetProjectAsCurrent`, which knows nothing about read-only file systems. The newer callers expect `ResourceBaseLoadSuccess` and `ResourceBaseLoadFailed` objects and a float-only progress callback.

I'll wrap the existing `LoadProject` rather than rewrite it, so current callers keep working. The success adapter reads the result through `IJSONSerialise`. It counts the project as version-changed only when both `loadedVersion` and `resourceVersion` are present and their string forms differ. A missing version therefore never reads as an upgrade. When `LoadProject` returns false, I raise a failure with no resource. The message is "Another project is loading" when `Loading` is non-null, and otherwise "Could not read project" followed by the path. `SetProjectActive` makes the project current and sets `isReadOnly` only for a non-null project. The other members are thin additions: `UserProject` as an alias for `Current`, `IsLoading` from `Loading`, a shared `PrefabCentralPaths` instance, and a leniency flag that is off by default.

The wrapper does not act on the serialiser settings or the read-only argument yet, so whether those should flow into `LoadProject` still needs a look. I also want to confirm that `LoadProject` never calls its failure callback and returns false for the same load. If it did, the caller would get two failures. Tests should cover:
- the version-changed flag when versions differ, match, or are missing;
- each not-started message;
- read-only marking, including a null project.